When Value is set on the flags-enum checkbox control, writing the new state into the checkboxes triggers the checked-collection handler. That handler then recomputes Value from half-updated checkboxes, so Value can be overwritten or change events can fire spuriously. Setting Value should simply update the checkboxes.

Today the setter path calls OnValueChanged and then SetValueToControl(_value). That pushes the value into the individual checkboxes. Each checkbox write probably raises the checked-collection notification, and OnCheckedCollectionChanged recomputes Value from whatever boxes are checked at that moment. While SetValueToControl is still partway through, that recompute works from a mixed state. It can clobber _value or raise extra change notifications. The class already has a reentrancy flag, _inCheckedCollectionChanged, that stops OnCheckedCollectionChanged from re-entering for its own checkbox writes. So the natural fix is to reuse that flag around SetValueToControl rather than add a second guard.

I'll save the previous flag value, set it to true, and restore it in a finally block. Saving and restoring, instead of resetting to false, keeps this correct when the setter itself runs from inside OnCheckedCollectionChanged. The finally block keeps the flag from getting stuck if a checkbox write throws. The flag's doc comment needs updating to cover both uses. A test should set Value to a combination of several flags and then assert two things: Value equals exactly that combination, and the change event fires only once.